The xLViewNLib interop layer declares the COM event source interface for the list view control, with its ItemClick, KeyDown, OLEDragDrop and other methods, and it declares the matching handler delegates. What it lacks is a managed, .NET-style event surface. Without one, a client such as the form designer cannot subscribe to these events with ordinary += and -= syntax. The control should expose all twenty events as managed events tied to the COM source interface, so that hosts can wire and unwire handlers the usual way.

Right now the file declares the _DxLViewEvents source interface with dispatch methods such as OLEDragDrop at DispId 14, and it declares handler delegates such as _DxLViewEvents_BeforePopupEventHandler marked ComVisible(false). Nothing joins the two. No interface lists those delegates as events, so a managed caller has nothing to attach a handler to. The usual interop pattern is a companion "_Event" interface that carries ComEventInterface, naming the source interface and an event provider type. The runtime then routes add and remove through that provider, which manages the connection point.

I'm adding _DxLViewEvents_Event with one event for each source method, twenty in all, in the same order as the source interface: ItemClick first, then the key and mouse events, the sort events, CheckBoxChanged, ColumnClick, ItemDblClick, FocusMove, BeforePopup, MenuClicked, and the five OLE drag events. The attribute points at _DxLViewEvents_EventProvider. That provider is being written elsewhere as a partial class whose explicit event accessors forward to add_X and remove_X, and whose finalizer drops any connection still held. The provider only compiles against the new interface if every event name and delegate type matches exactly. A missing or misspelled event is therefore a build error, not a runtime surprise.

The form designer side also gets its own OLE drag event argument classes and delegates. Those live in a different namespace, so they shouldn't collide with these interop delegates, though I should confirm that no file imports both namespaces unqualified. A test should check that every source method has an event, that adding then removing a handler leaves the connection cleanly released, and that OLEDragDrop's ref parameters survive the round trip.